The shell's static service access lacks what the compile manager's invalid-objects document needs: a window service, an Error List, images, a way to get back onto the UI thread, and a registered error-report service. Without these, the document cannot be opened, cannot report errors, and cannot run its background work and post results back. The shell should provide them, including in tests and console use where there is no main window.

Today the static class exposes TextEditors, Documents, analytics and the IoC container. Its initialisation builds a fresh container, commands, options and a new DocumentService, then loads modules. Modules that take IWindowService, IErrorListService, IErrorReportService or an ISynchronizeInvoke have nowhere to get them. I expose Windows by casting Documents to IWindowService rather than adding a second document registry. That probably means DocumentService must implement IWindowService, which I still need to check. I also add an Images property and register ErrorReportService as a singleton in the new container, so every re-initialisation gets one before modules load.

ErrorList gets an initial instance and is also recreated during initialisation, so a repeated setup, as in tests, starts with an empty list. SyncInvoke uses the main window when it implements ISynchronizeInvoke. Otherwise it falls back to a caller-thread invoker, so without a main window the work runs inline. In that case BeginInvoke finishes before it returns and gives back null, so callers must not wait on the result. A test should open the invalid-objects document from the menu and drive its posted work to completion. It should also check that the Error List does not build its control until first asked.